The current-check test for spGetCurrentCheckTable only queries 2026-03-01 to 2026-03-10 and checks that two rows come back. It never looks at row order. The test should cover the whole of March and confirm the returned checks come back sorted by check date.

The test first calls spGetDistinctEmployeeTaxIds and expects 5 distinct IDs. It then asks spGetCurrentCheckTable for PRT_CURRENT_CHECK rows between "2026-03-01" and "2026-03-10" and asserts only that the out count is 2. That narrow window covers few rows, ordering is not tested at all, and nothing confirms the procedure sorts by CKDATE. Callers probably depend on date order, so a regression there would go unnoticed.

I'll widen the end date to "2026-03-31". With the seeded data that should yield 4 rows, though I still need to check the fixture to confirm that number. I'll keep the count assertion and add an order check. It uses the existing Column helper to read CKDATE from the returned DataSet and compares that list with a copy sorted by DateTime.Parse. Parsing avoids relying on string sort order if the date format ever changes. Equal dates give no reordering trouble because OrderBy is stable.